A SCPI property marked query-only still gets a command action whenever its .NET property has a setter, so it can be set over SCPI even though it is meant to be read-only. Honor the query-only option so these properties answer queries but accept no commands.

Right now the command action is chosen by PropertyInfo.CanWrite alone. A writable property gets a CommandUIAction wrapping CommandMethod, and anything else gets CommandUIAction.Empty. The query action follows CanRead the same way. The problem is that Attribute.Option can carry ScpiNameOption.QueryOnly. A property with a public setter, perhaps there for internal or binding use, still gets a live SCPI command. I want the command side to need both a setter and the absence of the QueryOnly flag. I'll test the flag with a bitwise mask compared against ScpiNameOption.QueryOnly, because Option is probably a flags enum that may combine with other options.

I'm leaving the query side as it is, since query-only has no effect on reads. Other places that build command actions from properties may need the same check, and I still need to look for them. A test should cover three cases. A writable property marked QueryOnly should get an empty command action and a working query. A writable property without the flag should still get a command. QueryOnly combined with another option should still block the command.